The payment-debt import wizard (xfmImportPaymentdebt) keeps its Excel helper in a field named ExecleHelper. The name is misspelled and starts with a capital letter, unlike the usual camelCase for private fields. The sibling receipt import form has the same problem with terse names like EH and ewrq. These names make the import code harder to read and search. The wanted outcome is that the field holding the Excel helper is clearly and consistently named in both import forms. Wizard behaviour must stay exactly as it is: sheet listing, preview, column mapping and the save step.

Right now xfmImportPaymentdebt declares a private ExcelHelper field called ExecleHelper. The file-picker button handler with Tag "B" creates it and calls OpenFolder. It then shows TxtPath in txtFilePath, and if TxtPath is null it keeps the Next button disabled and returns. Otherwise it fills lstSheetNames from GetExcelSheetNames. The page-changing logic checks that the helper is non-null and a sheet is selected before binding GetSheetData to gridControl1. When leaving the preview page, the form fills dsdebtpayment1.Fdebtpayment from GetExcelColumnNames. The constructor comment also mentions the field by name. The problem is only the name: "Execle" is a typo, and the capital letter looks like a property or type.

I'm renaming the field to excelHelper and updating every use, including the comment in the constructor, so nothing still points to the old spelling. I could wrap the field in a property, but that adds structure a pure rename doesn't need. A plain private field in camelCase matches how the form's other fields look, such as oThread.

The receipt import form xfmImportdebt gets the same treatment so both wizards read the same. EH becomes excelHelper, and the dsdatadebt instance ewrq becomes dsdatadebt1. That second rename touches more than the handlers. InitializeComponent constructs the dataset and calls BeginInit on it, and probably EndInit and any binding setup further down, so I need to check every reference there as well. Behaviour must not change. That includes the known quirk in the payment form: the sheet list is cleared before the null-path check, so a cancelled dialog still empties it.

Tests that reach private fields by reflection break silently on a rename, because the string name no longer resolves. The test that reads the dsdatadebt field by name from xfmImportdebt must now ask for "dsdatadebt1". It should still assert the same column list: SALECODE, SALENAME, NOTPAYMENTAMOUNT, EMPLOYEECODE. I should also search the tests and the rest of the project for "ExecleHelper", "EH" and "ewrq" used as string lookups, and for any designer or resource file that refers to the old names.